The `CombineVersions` extension methods for `XSemVersion` sequences pass their input to `VersionRange.Combine` through an explicit cast to `IEnumerable<SemVersion>`. That cast is only checked at runtime, and it hides the intended type relationship. The calls should rely on ordinary compile-time conversion, with the same results as before.

Both `CombineVersions` overloads check their arguments for null. They then cast the `IEnumerable<XSemVersion>` to `IEnumerable<SemVersion>` before calling `VersionRange.Combine`, either with or without the `IVersionComparer`. An explicit interface-to-interface cast like this compiles whether or not `XSemVersion` actually derives from `SemVersion`. If that inheritance ever broke, the failure would be an `InvalidCastException` at runtime instead of a build error. Since `IEnumerable<T>` is covariant, passing `versions` directly gets the compiler to check the relationship. I am rewording the comment to say exactly that.

The old comment said the cast also picks the `SemVersion` overload of `Combine`, so I still need to look at `VersionRange`'s overload set. A generic `Combine<T>` or a `Combine(IEnumerable<XSemVersion>)` overload would win over the covariant conversion and change behaviour, or even recurse. If only the `SemVersion` overloads fit, resolution stays as it is. The null-argument checks are unchanged. Tests should confirm that both overloads give the same ranges as before, including an empty sequence and the comparer-based path.